The result screen's user-facing text is written as string literals throughout the script. That covers the panel labels, the first-clear and new-floor/new-quest notices, the class-change texts, the "levels until next class change" hint, the SNS post texts, and every Twitter/Facebook dialog, including their OK/Yes/No button captions. Most of it is Traditional Chinese, but the class-change prompt is still Japanese, and the same wording is repeated in several places. All of this text should come from one central, shared place, like the other scenes, so it can be translated and kept consistent.

Right now `ResultMain` builds its whole UI text inline. `UpdateInit` assigns four literal captions to the coin, EXP, item and back-to-menu labels. The stage-clear bonus, new floor and new dungeon messages are `string.Format` calls over literal templates. So are the four SNS share texts in `m_strSNS`. The Twitter and Facebook phase machines each repeat the same offline, posting, login-failed and finished messages. On top of that, every message window with buttons gets a hardcoded "OK", or "Yes"/"No", for its buttons. `GetClassChangeText` is still in Japanese while `GetClassChangeFinishText` is in Chinese, which shows how easily the languages drift when text is scattered like this.

The other scenes are moving the same way. Laboratory and Shop are pulling their captions and dialog text into per-scene constant holders. Shared button captions go to `Const.COMMON_MESS_OK`, `COMMON_MESS_YES` and `COMMON_MESS_NO`. For the result screen I'll do the same. Scene-specific strings go into a nested `ResultConst.Text` with descriptive names such as `STAGECLEARBONUS`, `FIND_NEW_FLOOR`, `TWITTER_OFFLINE` and `FACEBOOK_DONT_LOGIN`. The shared "back to menu" caption goes to `Const.BACK_TO_MENU_CAPTION`, because other scenes probably show the same label. I could have added a resource lookup or a localization table keyed by ID. But the project already uses static const classes, and doing it that way keeps this a pure text move with no change to runtime flow.

The format templates need care. `STAGECLEARBONUS` takes one argument, `GET_EXCOIN_COUNT`. `FIND_NEW_FLOOR` takes the quest name and `endFloor + 1`. The floor SNS variants take the quest name and plain `endFloor`, while the dungeon variants take only the quest name. `CLASSCHANGE` takes six arguments and `CLASSCHANGE_FINISH` takes one. The new constants must keep exactly these placeholder indices. A mismatch would only show up as a `FormatException` at runtime, so I'll keep each template text the same as its literal. The next-class-change hint ends in a run of trailing spaces that pad the label, and those spaces have to be kept. The else branch beside it appends full-width spaces inline. I'll leave that padding as it is.

Some messages look alike but are not the same. "Twitter發佈中" and the Facebook "發佈中。" differ, and the two finish messages use different verbs (取得 and 獲得). So Twitter and Facebook each get their own constants rather than one shared one. Where the same text really does repeat, a single constant serves every site. The offline message appears twice in each flow, and the Facebook login-failed message appears after both timeouts. That removes the copies that could drift apart.

I also need to make sure the referenced members exist. `ResultConst.Text` has to define every name used here. `Const` has to carry `COMMON_MESS_OK`, `COMMON_MESS_YES`, `COMMON_MESS_NO` and `BACK_TO_MENU_CAPTION`, and the first three are already used by the Laboratory scene. The `CLASSCHANGE` constant holds the Japanese template as it stands today. Translating it is a separate decision, but it will now live where translators can find it. `GetClassChangeText` and `GetClassChangeFinishText` are public static, so other callers get the same text from the same source.

A test should check that each dialog and label shows character-for-character the same text as before. That means going through the Twitter and Facebook flows online, offline and on login timeout. It also means first clear, new floor, new quest, a repeat full clear, a repeat floor clear, and a class change. A simple unit test can call `string.Format` on each `ResultConst.Text` template with the argument count its call site uses. That guards against placeholder mistakes, and it can also check that the button captions resolve to the expected OK/Yes/No strings.